When the sales screen loads a sale's VAT code, the VAT percentage and coefficient boxes are not filled from that code's row, and loading probably fails with a binding error. The boxes should show that code's percentage and coefficient so that sale totals use the right rate.

The sales screen reads the VAT code into TextBox12 and looks up its row with sentIva.DsRecorrerDescripcion. It then binds TxtMoneda22 and TxtMoneda23 to "Table.PORCENTAJEIVA" and "Table.COHEFICIENTE". That "Table." prefix is a navigation path that only works when the source is a DataSet holding a table named Table, as Datos probably is for CODIVA. What DsRecorrerDescripcion returns is probably the table itself. The IVA screen binds its description data by plain column names, which supports this. So the path finds no member called Table and the binding throws or stays empty.

I will bind by column name only. I won't wrap the result in a DataSet or change DsRecorrerDescripcion, because other callers probably rely on its current shape. The bind-then-Clear step stays as it is: the binding copies the first row's value into Text, and clearing detaches the box but keeps that text. If the code has no matching row, the boxes probably stay blank, and that needs a look. A test should open a sale whose product uses a known VAT code and check that both boxes show that code's percentage and coefficient.